Several report operations misbehave. Adding a filter with a syntax error, such as "Layer = ", throws instead of returning false, and a rejected filter can stay in the report's filter expression. Removing a footer from a sorted report can clear the wrong row. Column-name parsing misses names that follow one another with a single separator, and can match only part of a longer name. Removing a column that has dependent formula columns placed before it fails. Each of these should leave the report consistent, and the public calls should return normally.

I start with AddFilter. It saves the old column filter and the old RowFilter, integrates the filters into m_strFilter, and assigns that to ReportView.RowFilter. It catches only System.Data.EvaluateException. A malformed expression like "Layer = " raises a syntax error, which is not an EvaluateException, so it escapes to the caller. Both exceptions share the base InvalidExpressionException, so I catch that. The rollback also misses m_strFilter: IntegrateFilters has already rewritten it, so after a refused filter, FilterExpression still reports the bad text. I save m_strFilter with the other two values and restore it in the catch.

In RemoveFooter the last view row is treated as the subtotal row. The code sets SubTotalMode to None first and only then reads ReportView[Count - 1]. In a sorted view the footer row probably stays last only while some column still has a footer, so after the mode change the last row can be an ordinary data row, and that row's value gets cleared. I read the footer row before changing the mode and keep the reference. The delete of the last row when HasSubTotalRow turns false still goes through the index. That needs a second look, though in that case no footer remains to be reordered.

ComposePattern builds an alternation of named groups and prefixes it with one consuming class, "[^a-zA-Z_0-9]". That has two faults. The prefix binds only to the first alternative, so the other names have no left boundary, and "XLength" can yield "Length". The prefix also consumes a character, and that character may be the one the previous name used as its follower, so in "XLength+Length+AcDxCount" every other name can be skipped. I use a lookbehind for the non-word character and wrap the alternation in a non-capturing group, so every alternative gets the check and nothing is consumed. The early return for an empty pattern stays as it is, and the comment needs updating.

The regroup condition tests this[this.GetCountColIndex()] != null. When there is no count column the index is probably negative, and the indexer may throw before the null test can help. Comparing GetCountColIndex() >= 0 states the intent directly.

Column removal has two problems with cascades. The loop over formulaCols looks up each name with IndexOf. A formula that referred to a column already removed earlier in the loop has gone with it, so IndexOf returns a negative index, and I skip that name. After the dependents are gone, m_ColLists.RemoveAt(nColIndex) uses an index computed before the removals. If the dependents sat before the column, the index now points at a different column or past the end. Removing by the column object avoids the stale index.

Tests should check that AddFilter returns true for a valid filter and false for both an unknown column and a syntax error, and that FilterExpression still holds the accepted filter afterwards. ParseColNames on "XLength+Length+AcDxCount" should return exactly the real column names, with no fragment. After removing the count footer on a sorted report, the count values of the data rows should survive. Inserting formula columns at low positions that chain onto a later formula, then removing that formula, should remove all of them without error.